Pages in the root area that save through AJAX (the ?buttonclicked postbacks) have no shared way to answer with a small JSON result. The caller needs to get back whether the save worked and a message, not the whole rendered page. The same pages also need to record a status row for an entity, such as a client or a lead, in the STFINACTIVELOG status log, and the escalation date/time may be empty. Both should live with the other common root-area helpers, so that the calling pages stay small and consistent.

The common functions for the root area currently cover error text, JSON-as-text, the ApiCallsLog writes through ExecuteApiLog, a Base64 test and the CVL KRA AES helpers. Nothing there answers an AJAX save or writes to STFINACTIVELOG, and the pages being brought in need both. I also need to update the header comment so the file still describes what it holds. Another file's designer field ifrmInsertStatus is being changed from HtmlIframe to HtmlGenericControl because Mono's System.Web lacks HtmlIframe. That tells me these pages probably run on Mono, so I keep to plain System.Web calls.

For the JSON reply, I clear the response and set application/json. I write an object with success and message, serialized through Newtonsoft, then flush. After that I set SuppressContent and call CompleteRequest, so the page markup does not follow the JSON. I use CompleteRequest instead of Response.End, which throws ThreadAbortException. Success defaults to false because most calls report a failure message.

For the status log, I reuse the private ExecuteApiLog with a parameter dictionary instead of building the SQL by string concatenation. The table name goes through ssFunctions.GetDbTableName as the other inserts do. Null orgCode, entityCd, remarks and escalation are stored as empty strings. The status code is trimmed. cBooked comes in as a string and goes through Convert.ToBoolean, so only "true"/"false" text or null (read as false) works: an empty or other value throws, and callers need a look to confirm what they pass. A test should check that an AJAX save returns only the JSON body with the right content type. It should also check that an insert with an empty escalation and null optional fields writes a row with empty strings and a trimmed status.